Two of the job screens show the wrong text. When a ship template is applied and ammo runs short, the confirmation question shows the item store's battleship filter label. The character clear screen's "less than" item text shows the NPC dialog's close label. Both messages share their string table rows with other screens that read those rows by number. Each message needs its own row, with real text in CN, EN and TW, so that all of these screens read correctly.

In the StringTableId enum, StringTableId_AmmoNotEnoughWhenApplyShipTemplate is 17 and StringTableId_CharacterClearItemLessThan is 109. Those numbers are also the row ids that other client code reads directly. The item store's first-commit filter reads row 17 as the battleship label. The NPC dialog's close option, when there is no dialog, reads row 0x6d, which is 109. So one row serves two meanings, and whichever text the data holds is wrong for one of the screens.

I can't move the numeric readers, because they address the rows by raw number and the rows already hold the right text for them. The enum entries are the ones to move. I'll give the two entries new values, 899 and 900, and keep the Name in each ProtoEnumAttribute the same, so lookups by name are unaffected. Three things still need a look. I need to confirm that 899 and 900 are not already used by another entry or row. The shipped string table data needs rows 899 and 900, with value keys and text in every language. And because protobuf writes enums by value, I need to check whether either value is persisted or sent anywhere that would now read the old number.

The test should check each language. The ammo question must differ from row 17 and must not fall back to its raw key. The close option's text must still equal row 0x6d. The clear-item text formatted with an item name and a count must contain that name. Since the same test also covers currency rewards, the store's currency name lookup belongs with this work.